In the database data logger, a row that arrives after the alarm stop time still gets processed after StopLogging runs. A failed StartLogging leaves the logger marked as logging. The field-list reader is left open after a successful read, and disposing a running logger does not stop it first. Logging state should match what is really happening, and resources should be released.

Today StartLogging sets _isLogging = true first, before it checks or copies the .mdb, reads the field list and creates the table. If any of those steps throws, the logger reports that it is logging when it is not. I'll set the flag just before the holders are bound, so a failure leaves logging off. The field-list reader q is closed only on some paths, so I'll close it right after a good deserialize. In the data handler, once the StartOnAlarm window has passed, StopLogging runs but the code then goes on to split e.Data and write the row. Returning right after the stop keeps that late row out of the table.

Dispose unbinds the holders but never calls StopLogging, which probably leaves the connection open. So Dispose should stop first when _isLogging is set. The other loggers get the same treatment. Tests should check that _isLogging is false after a failed start, that no row is written after the alarm stop time, and that Dispose stops an active log.